The Scorebord partial class does not build: VK_NUMLOCK and several API declarations are declared in more than one of its files. A drive that once failed the USB write test stays flagged unreadable for good, and the game-detail update leaves its routine early.

Scorebord is split over several partial files, and many of them repeat Public Const VK_NUMLOCK. One also repeats the GetKeyState, SetCursorPos and LockWindowUpdate declarations. Those duplicate members break compilation, so I drop the copy in this file and keep a single declaration elsewhere. Which file keeps the one copy still needs a check. CheckUSBConnection only ever sets DriveNotReadable on failure and never clears it. One bad moment therefore condemns the drive for every later check. I reset it to False at the start of the test.

In the loop that rewrites the game-detail file, the branch that moves "$$$.$$$" over Form2.RunningGame sets WriteOnDisk = False and returns with Exit Sub. That skips whatever follows the loop, probably closing the streams. I change it to Exit Do so the rest of the routine runs. I need to confirm that WriteOnDisk is still cleared somewhere after the loop. A test should check that a second CheckUSBConnection run on a healthy drive clears the flag.